The body area of an Atlas-themed panel starts at the title height measured from the top of the drawing surface. When the background rectangle is offset downward, for example by the shadow adjustment, the body then overlaps the title area. The body should begin directly below the title and the two areas should fill the background rectangle together.

The drawing code copies bgRect into area. It then sets area.Y to itsTitleHeight and reduces area.Height by itsTitleHeight. The title is drawn into titleRect, which probably sits at bgRect.Y. If the shadow adjustment leaves bgRect with a non-zero Y, the body starts too high by that offset and overlaps the title. Because the height is still reduced by the full title height, the body also stops short of bgRect's bottom by the same amount. The root cause is that the Y position is absolute while the height is relative.

The fix is to set area.Y to bgRect.Y plus itsTitleHeight. That keeps both the position and the height relative to bgRect, so nothing else needs adjusting. When bgRect.Y is zero, the result is the same as now. A test should use a non-zero bgRect.Y and check three things: the body's top equals the title's bottom, the body's bottom equals bgRect's bottom, and the body does not overlap the title.